The editor condition code no longer builds against the current Braveren.TaltaNia library. The library's parameter type enumeration has dropped its PT_ prefix, so PT_Boolean is now Boolean, PT_String is now String, and so on. The stereoscopic type now calls its off state None instead of Off. The condition description still uses the old names, so the project fails to compile. It needs to use the library's current names and keep exactly the same behaviour: the same parsing of condition values, the same comparisons, and the same handling of stereo, string and binary parameters.

Today the condition description switches on ParameterType in three places. The first reads a parameter's current value into a double. The second asks the operator for numeric parameter info. The third is InitParam, which parses the condition's string value into _NumericParameterValue and a TypedParameterValue. All three use the PT_-prefixed members. The environment check compares env.Stereoscopic against StereoscopicType.Off. The library no longer has those member names, which breaks the build. Nothing in the logic itself is wrong.

The fix is a rename throughout this class. Every ParameterType.PT_X becomes ParameterType.X, both in the case labels and in the first argument passed to each new TypedParameterValue. The stereo comparison becomes a test against StereoscopicType.None. I could keep the old names alive through aliases in the library, but that leaves two spellings for the same thing. Other editors are already moving to the new names: the title editor now uses FillSpreadTypes.None and ParameterTypes.SolidColorBrush. Following the library directly is the consistent choice. EnvironmentType keeps its ET_ prefix, so those case labels stay as they are.

I want each branch's behaviour to stay exactly as it is:
- An Enumeration parameter still reads through TypedParameterValue<int>. InitParam still stores it as an Int32-typed value, because Enumeration and Int32 share one case. I keep that pairing and the Int32 tag.
- String still returns its direct comparison early and skips the numeric path and the sub conditions.
- In the numeric-info switch, String still falls into default and returns false.
- Binary still logs and refuses the condition.
- The Boolean parsing that compares the uppercased string against "TRUE" and "FALSE" keeps building Boolean-typed values.

The stereo case deserves a closer look. The old test was "not Off gives 1.0". The new one is "not None gives 1.0". That is only equivalent if None is the library's renamed Off and not some extra state added alongside it. If the enum gained a separate "none" meaning "unknown", stereo conditions would change meaning. I need to check the enum definition before trusting the rename. The new ConditionEnvironment class exposes Stereoscopic as a StereoscopicType settable property. That class probably has to default, or be set, to the no-stereo state so conditions on non-stereo sources keep evaluating to 0.0.

Beyond this file, every other reference to the old ParameterType, StereoscopicType, FillSpreadTypes and ParameterTypes names has to move too, or the build stays broken elsewhere. A project-wide search for PT_ and for StereoscopicType.Off is the quickest way to find the remaining spots. I also want to confirm there are no string-based lookups of these names, such as enum parsing from XML or persisted settings. A rename there would silently change behaviour instead of failing to compile.

Tests should pin down InitParam and the evaluation path per type:
- "true" and "FALSE" parse to Boolean values of 1.0 and 0.0, and other text fails.
- A byte, an int and a double parse through XmlConvert. "2.5" parses as a double regardless of culture, and "2,5" fails.
- An Enumeration parameter ends up stored as an Int32-typed value.
- A Binary parameter is rejected.
- For stereo, one test with StereoscopicType.None should evaluate to 0.0. Another with any other stereoscopic mode should evaluate to 1.0. Both should behave correctly under EQUAL and NOTEQUAL.